The sling-drift UI builder keeps its own private helpers for making positioned UI objects and buttons. The shared scene helpers in Scenes already do the same job, and other scenes use those. This duplicate copy can drift from the shared one, so buttons here may be built differently from buttons elsewhere. I want this builder to use the shared helpers throughout and to stop carrying its own versions. The UI it produces should stay the same: the same object names, hierarchy, positions, labels and click handlers.

Right now `SlingDriftUi.Build` builds the whole canvas through private helpers, including these three. `Ui` makes a RectTransform child at an anchored position. `Label` adds a `Text` child. `Button` adds a `Button` component, hooks up the listener when there is one, and adds a "Text" label only when the text is not null. Everything takes a `Transform`, which is why the code keeps a `t = root.transform` and writes `.transform` at almost every call. `Scenes.Ui` and `Scenes.Button` already exist for this work and take a GameObject parent, so the private `Ui` and `Button` are duplicates that can quietly diverge.

I'll delete the private `Ui` and `Button` and call `Scenes.Ui(name, parent, x, y)` and `Scenes.Button(name, parent, call, text, x, y)` instead. The shared button takes its arguments in a different order: name first, then parent, call and text, then position. Every call site needs reordering, not just renaming, so I have to read each one carefully. `Label` and `Localized` stay private, because they are specific to this screen. I'll switch them to take a GameObject so they fit with the shared calls, and with that change the `t` local and all the `.transform` hops go away. I won't go the other way and keep thin private wrappers around the shared helpers. That would still leave a second API to maintain in this file, which is what I'm trying to remove.

The buy button in the car shop needs care. Today it is made with `Button` and then gets its own `Image` added. I think `Scenes.Button` probably adds an Image (or some Graphic) itself. Unity refuses a second Graphic on the same object, so keeping the extra `AddComponent<Image>` would log an error and return null. I'll drop that line, but I still need to check in `Scenes.Button` that an Image really is there, so the button stays visible and clickable.

The rest of the edge cases come from how the old helper treated nulls. The Start button passes null text so that `Localized` can add its own "Text" child with a `LocalizationText`. If `Scenes.Button` made a label for null text, that object would end up with two children named "Text", and lookups by name could find the wrong one. I need to confirm it skips the label in that case. The music on/off buttons pass a null call and get their listeners afterwards, so `Scenes.Button` must also accept a null action without throwing. The buy button passes an empty string, and that should still give an empty label, as it does today. I also need to confirm that `Scenes.Ui` without coordinates defaults to (0, 0), since many calls now leave them out.

Nothing else should need changing. Callers only see the returned `UI` and the fields set on `gameStart`. Code that finds children by name, such as "GoldText", "Num", "Text" and "NewGold", keeps working as long as the names and nesting stay the same, and I'm keeping them the same.

A test should build the UI and check the structure. The expected names and parents should be present, and anchored positions should match, for example Gold at (-400, 860) and the shop packs stepping down by 150 from 600. The Start button should have exactly one "Text" child, and it should carry `LocalizationText`. BuyButton should have exactly one Image. The music toggles should swap which of On and Off is active when clicked, and Shop, Pause, Fail, Finish, Countdown and CarShop should all start inactive.